When a chromatogram with gradient A, B or C switched on is loaded, every channel adds its gradient curves again, so the same curves pile up as duplicates. Only D is guarded today. Gradient curves should appear exactly once per load. Loading a different container should also not reuse the method left over from the previous file.

Right now the condition is `_bShowGradientA || _bShowGradientB || _bShowGradientC || (_bShowGradientD && !_bGradientAlreadLoaded)`. Because of how the && binds, the already-loaded flag only guards the D-only case. With A, B or C on, each channel passes the check and adds its curves again. The fix is to wrap the four show flags in parentheses and AND the whole group with `!_bGradientAlreadLoaded`. The block already sets the flag to true at its start, and Reset clears it for the next full load, so one add per load follows from that.

This creates an edge case. For the second and later channels the else branch would now run, and it hides the Y2 axis (segment and visibility) that the first channel turned on. So the else has to become `else if (!_bGradientAlreadLoaded)`. That way the axis is only hidden when no gradient was drawn in this load.

Separately, `LoadChromatogram` keeps `_Method` across files. When ContainerName differs from `_FileName`, I clear `_Method` so it gets loaded fresh. Reloading the same file keeps the cached method.

Tests should cover three things. First, with A on and several channels, the gradient curves should appear once and the Y2 axis should stay visible. Second, with nothing on, the axis should be hidden. Third, switching files should drop the cached method.